When the label-like control's text alignment is set to TopLeft, the text appears at the bottom-right instead of the top-left. Also, when the control has a transparent background, its parent does not repaint the right area behind it, so stale pixels remain. Both should behave correctly.

In the switch over _textAlign that fills the StringFormat, the TopLeft case sets both LineAlignment and Alignment to StringAlignment.Far. That means bottom and right, so TopLeft text lands in the opposite corner. It should be Near for both, which is top and left. The TopCenter case already uses Center for LineAlignment. I still need to check that the remaining cases pair up the same way, and a test should pin TopLeft to Near/Near.

The second fix is in the transparent-background path. When base.BackColor is Color.Transparent and Parent is set, the code calls Parent.Invalidate(ClientRectangle, true). ClientRectangle is in the control's own coordinates, starting at 0,0, so the parent ends up invalidating its top-left area, not the region under the control. Passing Bounds gives the rectangle in parent coordinates. I'm also dropping invalidateChildren to false. Repainting every sibling child is probably unneeded, and it might even re-invalidate this control and cause a repaint loop. A check should confirm that a control away from the parent's origin clears its old background.